When a test map run picks skills by index through SkillIndex, the hero starts with no skills at all: the existing skills are cleared but the chosen ones are never added back. Starting a test level with chosen skills should give the hero exactly those skills, ready to use.

Today the setup builds a HeroInfo from the hero data. When SkillIndex is non-empty, it clears info.Skills. It then adds a WeaponInfo for each weapon index, but it never turns the skill indices into anything. So asking for skill 4002 leaves the hero skill-less, which is the opposite of what the caller asked for. The weapons loop is the obvious pattern to follow. SkillInfo, though, looks like it is built from saved data, so I plan to feed it a small JObject carrying SkillID, Level 1, Number set to the table's MaxCount, Equiped true and ShowIndex 0. That means the skill looks like a freshly equipped save entry with full stock. This needs the Newtonsoft.Json.Linq import.

An index that is not in GameClient.Client.Skill will throw when the lookup happens. I think that is acceptable for a test setup, and I'll note it in a comment. The test for level 7004 should now request SkillIndex 4002 and assert that characterSkill holds a single skill with data ID 4002. That checks the skill actually reaches the character, not just the HeroInfo.